The RESX document converter no longer builds now that the converter framework's public types are split into separate SDK and SDK UI namespaces, and some helpers it used are no longer reachable from it. It should compile against the reorganised framework and behave as before. It should still yield no text, and still refuse to open or export a .resx on a copy without a licence.

Right now the converter's RentaZo imports are only RentaZo.DocConverterFramework and RentaZo.Common. It calls ActivationHandler.CheckAuthCode(5000) at the start of OpenDocument, ExportDocument and ImportFinished. ReplaceCurrentSegmentPartWithID reports its arguments through MessageBoxEx.ShowInvokeMainForm and returns null. The types it overrides against now live in different namespaces. DocumentConverterBase declares this API and itself imports the Sdk and Sdk.UI namespaces alongside RentaZo.Common for SegmentCollection, SegmentPartInfo, DocumentConverterConfigurationBase and ConverterConfiguratorControlBase, so this file needs those usings too. I plan to call the same check through AuthCodeHandler, which I expect to find via RentaZo.Common.Application. I still need to confirm it takes the same 5000 argument and gives the same refusal. The debug message in ReplaceCurrentSegmentPartWithID becomes a plain MessageBox.Show with the same text. Whether MessageBoxEx is still usable from here needs a look, but a plain box is enough for this diagnostic.

The companion configuration control in the same namespace needs the same Sdk usings. It also needs an alias for RentaZo.Common.Localizer, because a bare Localizer probably becomes ambiguous once the new namespaces are imported. A test should pin down three things: GetNextChar returns '\0' straight away; on an unlicensed copy both OpenDocument and ExportDocument throw NotActivatedException; and no target file is written by the refused export.